SimplePowerPlanSettings.Clone is more roundabout than it needs to be. It rebuilds the PowerPlan Guid through a byte-array round trip and stores the result in a temporary before returning it. I want it simplified with no change to the values the copy holds, so the cloning code is easier to read.

Right now Clone builds a new SimplePowerPlanSettings with an object initializer, assigns it to a local obj, and then returns obj. For PowerPlan it calls new Guid(this.PowerPlan.ToByteArray()), which looks like an attempt at a deep copy. Guid is a value type, though, so plain assignment already copies it. The round trip adds an allocation and suggests a sharing risk that does not exist. The AC/DC display-off, sleep-mode and brightness fields are copied directly, and they stay that way.

I'll assign this.PowerPlan directly and return the initializer expression without the temporary. This is the same tidying I'm doing in the Radio list Clone helper, along with fixing the LenghtInMS spelling and its tests. A test should pin down that the clone is a different instance with an equal PowerPlan and equal values in all six AC/DC fields.